In the mnemonic dishes code that handles mouse hover and clicks on dish rows, the local variables carry meaningless names such as ddd and btit. Anyone reading the MouseLeave, MouseEnter and MouseDown handlers has to work out from context what they hold. We want these locals renamed to say what they are, a dish control and its grid, so the handlers are easier to follow and maintain. Behaviour must not change at all: the same highlighting, resetting and focus as today.

The three handlers for MnemonicDishesControl rows each cast sender to MnemonicDishesControl and keep the result in a local named ddd. The leave handler also stores the named child "MnemonicDishesGrid" in btit. The enter handler already calls its grid mnemonicGrid, so the naming is inconsistent even within this file. The logic is sound: leave sets the grid to colorWhite, enter sets it to colorf2f2f2 after a null check, and mouse down resets the other rows, then calls MnemonicDishesCtl_MouseEnter on the clicked control and gives it focus. The only problem is readability.

I'll rename ddd to mnemonicDish in all three handlers. I'll rename btit to mnemonicGrid so it matches the enter handler. These are method-local names, so nothing outside the methods refers to them and no other file needs changing. I am deliberately not adding a null check to the leave handler, even though the enter handler has one. The existing comment says the leave handler throws on a non-MnemonicDishesControl sender and only logs it. Changing that would be a behaviour change, not a rename, and belongs in a separate task. I'll also leave the stray double semicolon in the enter handler alone, to keep this change purely about names. The mouse-down loop over gdDishes.Children keeps whatever names it already has.

Testing is mostly a matter of checking the build and the behaviour by hand. Hovering a row should turn it light grey, leaving should turn it white, and clicking should clear other highlighted rows, highlight the clicked one and focus it. A test should check that these colours and the focus are exactly as before.